Reopening an earlier payroll month after a later month has been posted gives the wrong income tax. When July is worked again after August is paid, August's pay is counted as already drawn, so July's tax changes. Reopening a month should tax it only on pay drawn up to and including that month.

The year-to-date history in PayrollHistory works from the tax year start for the requested month. Its window currently runs to the end of the whole tax year, via start.AddYears(1). So it counts every posted, undeleted payment in that year, including months after the one being computed. On a first run that makes no difference, because nothing later is posted yet. On a reopen it does: the July recomputation sees August's pay as prior earnings, and that shifts the cumulative tax. The fix is to end the window at month.AddMonths(1), the first day of the following month. The requested month is normalised to its first day a little earlier, so that bound is exact. I still need to check how the query treats payments without a period month, so they do not slip past the new bound.

For the test: an employee with income tax on, July and August posted, then July reopened. The reopened July tax must equal the original 500 (6,000 a year over 12), not something skewed by August.